The billing pages fail to compile because a bare `Button` declaration where the "Learn More" help buttons are built now resolves ambiguously, or to the wrong type. The buttons must again refer unambiguously to the project's own web control button so the pages build and keep rendering their help links.

In the provided-service and optional-service branches, when `MoveInKnowledgeBase.KnowledgeBaseKey > 1`, the code declares `Button bButton = null` and then calls `CreateButton` with "OnClickHelpLink". The short name `Button` probably now matches more than one type in scope, likely through a using directive added or changed elsewhere in the project, so the compiler can't tell which one is meant. The variable is meant to be the project's own control, so I'll fully qualify it as `Welririx.UI.Web.Controls.Button`. I prefer that to a using alias or dropping a namespace import, because those could quietly change how other names in the file resolve.

The same bare declaration shows up in the move-out owner-only service code, which needs the same qualification. Code in another file that calls `LoadLocalString` also has to move to the fully qualified `Welririx.Core.ServerApplication.Strings.LoadLocalString` form, which also takes `this` as an argument. The main check is that the project builds. After that, a test should confirm that a service with a knowledge-base key above 1 still renders its Learn More button with the expected id.